In the product editor's account grid, choosing "Select Account" or "Clear Account" from the toolbar when no grid row is active can fail, because the handlers assume a current row. Also, the account selection dialog is never released after use, so repeated selections leave dialog resources behind. Both toolbar actions should do nothing when no row is active, and the dialog should always be cleaned up.

The toolbar click handler switches on `e.Tool.Key`. For "Select Account" and "Clear Account" it calls `selectAccount()` or `clearAccount()` and then tabs the grid forward with `PerformAction(UltraGridAction.NextCellByTab)`. Nothing checks `dgAccounts.ActiveRow` first. The helpers probably read the active row, so with no row active they fail. The simplest fix is to return early in each case when `ActiveRow` is null. That also skips the tab action, which makes no sense without a row anyway. I prefer putting the guard at the call site over adding null checks inside each helper, because the tab step also depends on there being a row.

In `selectAccount`, the form shown with `ShowDialog` is never disposed. A modal form does not dispose itself on close, so I dispose it on both exits. On Cancel it is disposed before returning. On success it is disposed only after `form.Selected` has been copied into the active row. A `using` block would be tidier, but explicit calls keep the existing structure. A test should check that both tools are no-ops with no active row and that selecting still fills `AccountID` and `AccountNumberWithName`.